The UI tests should drive the game the way the game drives itself. Where a test dispatches a signal directly, it should only be because nothing in the game sends that signal, and it should say so. The score bar test does neither: it hand-builds the view and fires score signals, pinning a path that isn't exercised as the game runs.

Today `ScoreBarSignalsFullOnceUntilReset` builds a score bar on the cover page through `OnCoverPage` with a `TShowScoreBarView`. It then dispatches `TShowSendScoreSignal` and `ScoreValueResetSignal` by hand and checks the fill amount and the `ScoreBarFullSignal` count. That asserts on wiring the test assembled itself, not on what a running game does. I'm removing it rather than rewriting it through a real scene. Whatever flow really sends scores should be covered from that flow. Whether that coverage already exists elsewhere still needs a look.

`TouchDownAndUpScaleAButtonAndBack` stays, because touch signals are different. Nothing in the game sends them, so dispatching them is the only way to reach their commands. I'm adding a comment saying so, matching the justifying comment I'm putting on the skin colour test in another file. The `Pair` helper above the removed test stays. The usings and helpers the score bar test relied on, such as `OnCoverPage`, should be checked so that none are left unused.